The instalador-request tests in SolicitudTests reach the products screen by calling Pantallas.goToIndexNoMov 2 directly instead of tapping a menu button. They accept a single "send request" pop-up whether or not an installer is chosen. They also rely on a "download photos" button that the real flow does not offer.

The tests should follow the path a customer actually takes:
- Reach the products screen from the central menu button.
- Get a different pop-up when asking for an installer before choosing one than after choosing one, and see the chosen name.
- Find that an installer with no photos cannot be opened at all.

Right now HastaLaDireccion logs in and then jumps straight to screen 2 by invoking Pantallas.goToIndexNoMov 2, a shortcut no user can take. In the rename-and-call test, the run goes: choose BotonElegirInstalador, rename to "Cocina y baño", toggle the first installer and call. The send-request step is never exercised. In the gallery test, the second group's first installer opens PopUp 4, and the test then taps BotonDescargarFotos and waits for "Termino de descargar imagenes" in the log. Each of these passes only because the example scene is wired to match the shortcut rather than the app.

The scene has to change alongside the tests. BotonPerfil, BotonCentral and BotonCalendario now live in a BarraMenu container on the canvas instead of inside the main-menu screen, so BotonCentral can be tapped from anywhere. BotonEnviarSolicitud moves to PopUp 7. The pop-up texts split into two:
- 7 reads "¿Enviar la solicitud de instalación a este instalador?"
- 11 reads "Elige un instalador para enviarle la solicitud."

BotonDescargarFotos is dropped from PopUp 35. I should still check what BotonSolicitarInstalador is wired to and how an installer without photos ends up inactive, since the tests depend on both.

I prefer driving everything through named buttons over keeping Pantallas.goToIndexNoMov in a helper. A test that calls a screen method proves nothing about the menu a customer uses. ProductosTests gets the same treatment: it closes a pop-up and taps BotonCentral. For the photo-less installer I check the host's exact reply to "tocar PadrePrefabInstalador/0", which is "PadrePrefabInstalador/0 no responde: está inactivo" followed by a newline, and I check that a fresh "ver" reports no PopUp. Asserting that PopUp 4 is simply absent would also pass if the tap silently opened some other screen, so it is not enough.

There are some ordering traps in the steps:
- Opening a group's installer list appears to leave the rename pop-up (36) in front. So the gallery test taps BotonCambiarNombre before opening the first card, and taps BotonCerrarPopUp after listing the second group.
- Between groups it has to close PopUp 35 and tap BotonAtras. Otherwise PadreInstalacionConProductos/1 is probably not reachable.
- Before asserting the card is inactive, it must confirm the card is really Lucía's, via the NombreInstalador text. That way an empty list cannot pass for an inactive one.
- In the request test, BotonSolicitarInstalador is tapped twice: once before any toggle, once after TogInstalador and BotonLlamarInstalador. The second tap must not still show the earlier pop-up, so BotonCerrarPopUp comes first.

The test name for C17 changes to say the card does not respond, since it no longer ends in pop-up 4.

The tests should pin down:
- Asking without a chosen installer gives PopUp 11.
- Asking after choosing gives PopUp 7, with TextoInstaladorElegido showing Pedro Sánchez.
- The tel://5511112222 OpenURL still appears in the log.
- The saved NombreInstalacion text stays "Cocina y baño".
- For the gallery, the first three base textures are still 200 wide, and ImagenesRaw[2] still shares the atlas texture.